Cancelling the ledger search popup on a transaction form wipes the customer already picked. The debtor box's Tag becomes "0" while the name and details stay. Closing the search without choosing should leave the previously selected customer untouched, so the document still refers to it.

Right now, after frmLookUp.ShowDialog() and Dispose, I write lngKeyValue straight into txtDebtor.Tag and then call PopulateAccountsDetails. When the popup is closed without a choice, lngMstrNumber comes back as 0. PopulateAccountsDetails ignores 0, so the text boxes keep the old customer. The Tag, though, is overwritten with "0". The form then shows one customer but holds no ledger number for it. Whatever later reads the Tag probably treats it as no customer.

The smallest fix is to assign the Tag only when the returned value is non-zero. I still pass the value to PopulateAccountsDetails, which already handles 0. I'll update the comment to match. The same pattern probably appears in the other forms' debtor searches, and they need the same guard. Tests should open a form with Tag "5" and text set, have a timer close the search popup, and then assert that the Tag is still "5" and the text is unchanged.